When URL rewriting is on, page-name addresses at the site root that no rewrite rule covers do not reach the right page if the custom output folders are left empty. A product whose page name is "epson" should open at epson.html, and a category named "last" should open at last-1.html with its name as the heading. Today the product lookup is skipped, the category and column lookups are only partly reachable, and a found product or category can open the wrong record. Each kind of page name should resolve to its own page.

In the old-version static file section, `dir` is tested against `productText`, `categoryText` and `cateinfoText` in one if / else-if chain. The product test is `IndexOf(productText) > 0`, while the others use `>= 0`. `IndexOf("")` returns 0, so an empty product folder never enters the product branch, and an empty category folder catches every address that reaches it. Because the branches are chained, a category hit that finds no page also keeps the address away from the column-info branch. When a branch does find a row, it builds the theme URL from `descModels[0].Id`. That is probably the description row's own id, not the product's or the category's, so the page can load the wrong record or nothing at all.

I want the product test to use `>= 0` like the others. I also want to split the chain into three separate ifs. Every branch already returns once it writes a page, so one that finds nothing simply falls through to the next. I prefer this to reordering the else-ifs, because a page name could be a product in one place and a category in another. Trying each lookup in turn handles that without guessing a priority. The cost is a few extra lookups for addresses that match nothing. For the URLs I will use `descModels[0].ProductId` in the product branch and `descModels[0].CategoryId` in the category branch.

A test should set a product's page name to "epson" and check that epson.html shows that product's heading. It should give the highest category id the page name "last" and check that last-1.html shows that category's name. Using the highest id makes it likely the desc row id and the category id differ. It should also check that news-1.html still lists column links. The empty-folder setup that some tests wrote themselves needs a look, since those tests now expect the site to provide it.